When a road part has no piers, the too-narrow way width warning appears anyway. The tool reports that the way is narrower than the 2 m limit even though there is no pier to measure. The warning should only fire when a real pier is shorter than the limit.

Right now, when roadPart.Piers is empty, minimalWayWidth is set to Double.NegativeInfinity. It is then compared with minimalWayWidthTool, which is _minimalWayWidth scaled from metres into roadPart.ModelUnit. Since the check is minimalWayWidth < minimalWayWidthTool, negative infinity is always smaller than any finite limit, so the warning fires for every pier-less road part. The comment above the line claims the opposite, so the sentinel is simply the wrong one. The fix is to use Double.PositiveInfinity as the empty-case value, since the check is "less than" and positive infinity never satisfies it. I will correct the comment to match.

Another option is to skip the comparison when there are no piers. The sentinel approach keeps the current structure and makes the comment accurate with a one-word change. A test should check three cases. With zero piers, no warning. With one pier shorter than the converted limit, a warning. With a pier exactly at the limit, no warning, because the comparison is strict.